Stored procedures and table functions that our model classes call now fail whenever the session ID is not a plain number. Every query builder pastes the session ID into the SQL text bare, so a text-style session value breaks the statement or is misread. The paging and row-navigation queries (all rows, first, last, previous, next) and the various Search() builders all do this. I want every place that puts the session ID into generated SQL to send it as a string literal, while still passing a real null through as null. The user ID and other arguments should keep their current form.

Right now each of these static helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an " exec " string. It puts `SysDataSP`, then the user entry ID, then `Utils.GetSessionValue(Sessions.SessionID, "-1")`, with the two IDs joined by a comma and with no quoting. After those come the named `@_search`, `@_pageNo`/`@_pageSize` or `@_EntryID` arguments. That only works while the session ID is something SQL Server can read as a numeric literal. Once the session ID holds anything else, such as a GUID-like or alphanumeric token, the generated batch is no longer valid SQL. The same raw concatenation shows up in many other models' Search() methods. Some use EXEC with positional arguments, some use `@SessionID=` or `@SearchFormSessionID=`, and some call table-valued functions through "select * from …(…)".

The fix I want is to route the session value through `Utils.SingleQuotesExceptNull` at every spot where it is placed into SQL text. The name suggests it wraps the value in single quotes unless it represents null, but I still need to confirm exactly how it treats null, an empty string, and a value that already contains a quote character. I am choosing this over `Utils.valNull`, which the code already uses for the other arguments, because I don't want the quoting rules tied to that helper's boolean flag. I also want the session ID treatment to be the same everywhere, and quoting at each call site is simpler than changing what `GetSessionValue` returns, since that is used elsewhere for non-SQL purposes. The user entry ID stays unquoted, as it is today.

Edge cases are the fallback defaults. This file uses "-1", and others use "0", "1" or "". Quoted, "-1" becomes a string literal. If the target parameter is still an integer, SQL Server should probably convert it implicitly, but I need to check each procedure's and function's parameter type. The "" default is the interesting one. Unquoted, it produced an empty slot between commas. Quoted, it depends on how the helper treats an empty value, so I need to check that too. The table-function call sites have no named parameters, so the argument position must not shift.

Beyond this file, every model that builds SQL around the session ID has to change the same way, including ones under `#if REPEAT` and the interpolated-string variant that goes through `MyCode.Utils`. A test should build each helper's string with a non-numeric session value and assert that the value appears quoted, and that the user ID, search, paging and entry-ID parts are unchanged. A second case should cover a missing session, so the default still produces an executable statement.